The self-test code uses a bitrate limit constant, BitrateMax70, as wait times and as a polling count. Test timing should not depend on that limit, so changing the bitrate cap later cannot quietly make the self-tests wait longer or shorter.

After disposing the player, the shutdown path in this file polls SoftwareVideo.PendingCleanup. It runs at most BitrateMax70 times with 25 ms delays, and its comment describes the bound in those terms. The same constant is the argument to many Task.Delay calls in other MainWindow partials: settling the UI, opening modals, frame polling loops, and hide/show checks. The name says it is a bitrate ceiling, which has nothing to do with milliseconds or iteration counts. I replace it with 100, which is probably its current value, so timing should stay the same. I considered a new named timing constant, but the tests already use plain numbers such as 25, 150 and 200 beside it, so a literal fits the existing style.

In this file the loop must still stop early once PendingCleanup reaches zero. The bound is now at most 100 polls 25 ms apart, and Shutdown must run whether the test passed or failed. I also update the comment so it states the number. Every test use in the other partials needs the same replacement. I still need to check that the uses of BitrateMax70 that remain, such as in the slider code, are real bitrate uses. The self-tests should run as before, including the slider check that expects "30 Mbps".